The icon serialization block uses local names such as defaultIcon, grayIcon and hotIcon for XML elements. These read like the icon properties themselves (DefaultIcon, GrayIcon, HotIcon), which makes the code confusing to read and review. Rename the locals so it is clear they hold the created elements, with no change in behavior.

In this block, each non-null icon (DefaultIcon, GrayIcon, HotIcon) gets a child element appended via GetPackage().AppendElement under defaultIconElement, and its InnerText is set to the icon's Encoded value or String.Empty. The locals holding those elements are named defaultIcon, grayIcon and hotIcon. They differ from the properties only in casing, so at a glance a line that sets InnerText looks like it touches the icon object rather than the XML node. There is also an existing defaultIconElement nearby, so naming the new node "defaultIconElement" would clash. I'll use iconElement for the first and grayIconElement and hotIconElement for the others.

This is a rename of block-scoped locals only. Element names, the parent, the null checks and the InnerText values stay identical, and nothing outside the blocks refers to these variables. Existing serialization tests should pass unchanged, with output byte-for-byte the same.